In the grid-totalling routine of the gaming application, the counter used to work out the total is named ROWST. That name suggests it counts rows, but it actually counts every non-blank text box across the 6 columns and 11 rows. Anyone reading the line where total is set from ROWST times mrp is likely to think the total is per row and get the arithmetic wrong. The counter should get a name that says what it counts. Behaviour, the cleared blank boxes and the displayed total must stay exactly as they are.

The method loops i from 0 to 10 inclusive. On each pass it looks up six text boxes by name: txt5ST, txt5BX, txt5FP, txt5BP, txt5RG and txt5AT, each followed by the index. If a box's trimmed text is empty, it resets the text to an empty string. Otherwise it increments ROWST. At the end it sets total to ROWST times mrp and writes that into txtTotal. The counter therefore runs per box and can reach 66, not 11. The name ROWST clashes with the comments, which talk about boxes, and with the worked example of 7 non-blank boxes at mrp 2.5 giving 17.5.

I am renaming the variable to filledBoxes everywhere it appears: the declaration, the six else branches and the multiplication. I am not restructuring the six nearly identical blocks into an inner loop over column prefixes, even though the code invites it. A rename is easy to verify and does not risk changing which controls get looked up. Any edge cases stay as they are. A missing control would still throw inside the try and land in the catch. Whitespace-only boxes are still blanked and not counted. The identifier is local to this block, so I expect nothing else in the file needs to change. I will still search for ROWST to be sure.

A test should fill a known set of boxes, for example seven, across different rows and columns, with mrp set to 2.5. It should check that txtTotal shows 17.5 and that whitespace-only boxes end up empty and add nothing to the total.